Selecting the logger branch in the main window's tree (index 12, LimbIndexKey.Logger) wrongly shows the realtime‑on command. Whether that command is visible should follow the logger's own realtime state. Selecting a branch should not switch it on as a side effect.

The logger's OK, Apply and Cancel buttons have no toggle slots of their own. They reuse existing ActionsToggleKey values through aliases: LoggerOK maps to MaximizeRealtime, LoggerCancel to RealtimeOff, and LoggerApply to RealtimeOn. So when ToggleActionsAndView enables the logger's Apply slot for the logger branch, it also makes c1CommandActionsRealtimeOn visible. That overrides whatever the logger display would decide about Start.

The smallest fix is to point LoggerApply at MaximizeRealtime, the same slot LoggerOK already uses. Apply and OK then light up together, and the RealtimeOn slot is left alone. I could add a dedicated key and command instead, but that adds more surface for no gain. One thing still needs a check: other code may rely on LoggerApply and LoggerOK being distinct values, for example in comparisons or switch statements. A test should call ToggleActionsAndView with 12 and assert three things: MaximizeRealtime is visible, RealtimeOff is visible (through LoggerCancel), and RealtimeOn stays hidden.